Three battle tests each end with their own check that the driver logged no errors, while the other tests do not. The check should live in one place for the whole test class, so each test only asserts the battle behaviour it covers.

Three tests in BattleTests close with Assert.Empty(Driver.Errors): the archers/enemies-per-round test, the path-check loop over levels, and the score-keeping test that compares MoneyControl.Money with the weighted kill counts. The class is System.IDisposable, so it has a teardown that runs after every test. Checking driver errors there probably suits a suite-wide rule like "no errors logged" better than repeating it in a few tests. I still need to confirm that the Dispose method, or whatever shared teardown resets Driver, really asserts that Driver.Errors is empty. If it does not, removing these lines quietly loses coverage rather than removing duplication.

In the path test the check currently runs inside the per-level loop, once per level. A single check at teardown only sees errors from all levels together. That is acceptable because any error still fails the test. No other files need edits. A useful sanity check is to force a logged error in one of these tests and confirm the test still fails.